With a SuperBall, when the aimed line runs up past the top of the walls (for example a tall level of fifty rows on the right), the shot breaks instead of finishing. The balls along that line should pop, the unsupported ones below should fall and score, and the turn should continue with the next ball.

In the SuperBall path, the code walks the line with a loop that runs while ray.collider is non-null and on layer 12 ("Ball"). Inside the loop it recasts with Physics2D.Raycast(origin, dir) and then reads ray.collider.gameObject.layer without checking for null. When the line leaves the play area over the walls, the recast hits nothing and ray.collider is null. That dereference probably throws, so the shot never finishes and the next ball never comes up. The smallest fix is to guard the inner check the same way the loop condition does. Once the guard is in, a miss just ends the walk, and the balls already collected are handled as usual. Restructuring the loop is not needed, since its own condition already covers the null case.

The test builds a level of fifty rows in column 9 so the column stands above the walls. It buys and equips a SuperBall and shoots up the side with "1.02 0". It then checks that the score reaches 595, which covers the nine popped balls scored 15 to 55 plus the 28 below them that fall. It also checks that the next ball's boostType is back to Non, which shows the turn went on.